Starting a belt conveyor checks twice for immovable candies and candy captors: once in a scan and again while candies are lifted. This makes it look as if a move could stop halfway with candies already removed. The check should live in one place, before any candy moves, and behaviour should stay the same.

In StartBeltConveyor, a first loop over mListConverTile scans the belt tiles. The second loop then removes each candy into buff, or adds a null for empty tiles to keep buff index-aligned. That second loop checks again, using tile.isMovable() and the attribute's isCandyCaptor, and returns if either matches. Its own comment says the scan above already returns in those cases. If so, the returns in the lifting loop can never fire. If one ever did fire, it would leave earlier candies removed through RemoveCandy and never put back. I want to drop those checks and the GetAttribute lookup they need from the lifting loop, and move the comment to the scan so the rule sits where it is enforced.

Before removing them, I need to confirm that the scan really covers both cases the lifting loop handles. That means an immovable candy on a tile, and a captor attribute on a tile whether or not it holds a candy. If the scan only tests captors on occupied tiles, a captor on an empty belt tile would stop being caught. A test should put an immovable candy, and separately a captor on an empty belt tile, anywhere on the belt. It should then check that no candy is removed or moved.